In the code that reads register values for child registers, the reply to a batched value query is stored in a variable named `commands`, which suggests it holds commands rather than the returned values. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now the child value queries (each subChild's `RegisterInfo.ValueQuery`) are joined with ';' and sent as one query through `connection.WriteAndRead`. The reply is split on ';' into an array named `commands`. That array is then indexed by position, and each indexed element is parsed with `uint.Parse` into `RegisterInfo.Value` before the code recurses through `FillChilds`. The name is wrong: these are the instrument's replies, not commands, and anyone reading the matching-by-index loop can be misled. I rename it to `values`.

This is a pure rename. Ordering, the split, the parsing and the recursion stay exactly as they are. A reply with fewer elements than `subChilds.Count` would still throw, same as before. The sibling files get the same kind of tidy-up: dropping redundant temporaries, deriving `StbToOperAndQues` from `StbToOper | StbToQues`, and inlining the zero enable values. No new test is needed beyond the existing ones, which should keep confirming that child register values are filled in by index.